Singleton access across the UI code is wordy and inconsistent. Call sites reach WebProc, GD and UserInfo through MonoSingleton<T>.Instance or Singleton<T>.Instance wrappers. They should use each class's own Instance, as GD is already used for GD.SLog, so the code reads uniformly and stays easier to maintain.

Today OnClick_Start in DmPopupBetSettings goes through three generic wrappers. It checks MonoSingleton<WebProc>.Instance.m_Connected and reads MonoSingleton<GD>.Instance.m_OnlineGame. When online it sends MACHINE_IN with the channel id from MonoSingleton<WebProc>.Instance and the user id from Singleton<UserInfo>.Instance. The lobby, login and activity manager follow the same pattern. The wrapper adds nothing at the call site except noise, and the mix of MonoSingleton and Singleton forms makes it hard to see that all of them just mean "the instance".

I'll switch every call site to WebProc.Instance, GD.Instance and UserInfo.Instance, and keep the arguments and control flow exactly as they are. That only compiles if each class exposes a static Instance. This probably comes from inheriting from the generic base, so I need to check those base classes rather than assume it. Whether this works is a compile-time question. A test should confirm that the same objects are returned, so that m_Connected, m_OnlineGame and m_UserID read the same state as before. The remaining files that use the old form need the same sweep.